In the NETWORKLIST event-provider classes, each constructor asks the connection point container for a connection point. It then casts the result back to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out variable already has that type, so the cast does nothing. It adds clutter and compiler or analyzer warnings about redundant casts. I want these assignments cleaned up everywhere the same code appears, including the matching provider in the other file. Behaviour must stay exactly the same, and event subscription has to keep working as it does today.

Each event-provider constructor follows the same pattern. It declares ppCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint, builds the event interface IID from a byte array, and calls m_ConnectionPointContainer.FindConnectionPoint with ref guid and out ppCP. It then assigns m_ConnectionPoint from ppCP through an explicit cast to that same IConnectionPoint type. A cast to the type the variable is already declared as is an identity conversion. It never throws and never changes the reference, so it is pure noise. The other file has the same pattern with its connectionPoint local and the unqualified IConnectionPoint name, which is probably brought in by a using directive.

I'm dropping the cast and assigning the out value directly. One alternative is to pass m_ConnectionPoint itself as the out argument, but fields are usually kept off out parameters in these helper classes, and that would change the code's shape more than needed. Another is to leave things as they are and suppress the warning, but that hides the noise instead of removing it. The direct assignment only compiles if m_ConnectionPoint is declared as the ComTypes IConnectionPoint, or as something that type converts to implicitly. I still need to check each field declaration, since the build will fail anywhere that assumption doesn't hold.

The change touches four constructors in this file and one in the other. I should look for any remaining providers that still carry the cast so the pattern stays uniform. The behaviour to protect is that m_ConnectionPoint holds the same reference FindConnectionPoint returned, including null when ppCP stays null. A test should construct a provider against the container, then check that adding and removing an event handler still reaches Advise and Unadvise on the connection point.